The code that sets up default operation rights in Lanmerel.Keep.Windows marks each right with a grant type of "Explicit". That name does not say what it means, and it reads badly next to the other grant types in the model. These rights give a wildcard system with all actions, and "Publish" on "EventType". We want the grant type to say plainly that the right is granted. The behaviour of these rights should not change, but the code and any stored or shown data should read clearly.

Right now each default OperationRightInfo in this file is built with Enabled set to true, a System, an Actions array, and GrantType set to GrantTypes.Explicit. There is one wildcard entry, with System "*" and Actions "*", and then several entries that grant "Publish" on "EventType". The trouble is the name. "Explicit" describes how the right was assigned, not what it does. Anyone reading it has to guess whether it allows or denies. The fix is a rename in the GrantTypes enumeration, with "Grant" taking the place of "Explicit", so the member says what it does.

I choose a rename, not a new member added next to the old one. Keeping both would mean the two values have the same meaning, and later code would mix them. In this file the job is just to swap every use of GrantTypes.Explicit for GrantTypes.Grant. Nothing else in these initialisers changes: Enabled, System and Actions stay exactly as they are. Elsewhere, the enum definition itself has to change. Other places that read or compare GrantType probably need the same update, along with any persistence or serialisation. If the value is stored by name, old records holding "Explicit" could fail to load. If it is stored as a number, the renamed member must keep the same underlying value. I still need to check which of these applies.

A test should check that these default rights come out with GrantType equal to GrantTypes.Grant. It should also check that the permission check still allows the wildcard and the "EventType"/"Publish" actions, just as before.